In the store script, two local variable names mislead readers. In the upgrade-achievement check, a generic boolean named `flag` hides that it tracks whether every gun is fully upgraded. In the gun-upgrade handler, the price variable is called `reqCoins`, but it is compared against and deducted from player cash. Rename both so the names match their meaning, with no change in behaviour.

After an upgrade, the achievement code loops over indices 0 to 11 and ANDs `checkUpgradeAchievements(i)` into a boolean called `flag`. If the result is true, it unlocks the upgrade-champ achievement. The name says nothing about what is being accumulated, so I'm renaming it `allMaxed`. That states the condition "every gun's upgrades are maxed", going by how the achievement names read. In `onUpgradeGunPressed`, the value from `getNewGunUpgradePrice(gunMoveCounter + 1)` is compared with `Constants.getPlayerCash()` and passed to `Constants.decrementPlayerCash`. Calling it `reqCoins` suggests the coin currency, which someone could easily misread, so `reqCash` it is.

This is a pure rename of two locals, each used only within its own method, so no other code needs to change. The loop bound, the short-circuit AND, the comparison and the decrement all stay exactly as they are. I'm deliberately leaving out any refactor, such as an early break in the loop, to keep the change reviewable as behaviour-neutral. There is no new logic to test. A quick compile plus one manual upgrade purchase, checking that cash drops by the shown price, is enough to confirm nothing shifted.